The Android fragments have accumulated verbose code: fully qualified type names, static helper calls used where extension syntax would read better, raw integer SDK checks, and unused locals. This is a readability cleanup so the code is easier to read and maintain. Behaviour must not change.

In this fragment, the cell setup colours a ReplaceableTextTextView. It sets the text to black, turns off link underlining, and sets LinkColor from ConstValues.PWEBlue. That last call spells out the full Xamarin.Forms.Platform.Android.ColorExtensions.ToAndroid path as a static call. It works, but it is noisy and reads unlike the other lines near it. I can import Xamarin.Forms.Platform.Android and call PWEBlue.ToAndroid() as an extension, which is the same method, so the converted colour stays the same. The only risk is that the new using could make some other type name in this file ambiguous. I still need to check the compile for that, since that namespace holds many types.

The same tidy-up applies across the other Droid files. Two drop Android.Widget and Android.Graphics qualifiers where the types already resolve. The MainActivity API check uses BuildVersionCodes.Lollipop in place of the integer 21. The email list removes the unused selectedPosition locals in the delete and copy menu cases. Nothing here has a behavioural edge case. A clean build and a quick look that link text in the cells still shows in the blue colour should be enough to verify it.